Every call to the message box helper leaves an undisposed form behind. ShowDialog only hides the form on close, so each prompt leaks its window handle and controls until finalization. The form should be released once the user has answered, whichever ShowDialog overload is used.

The helper builds a FrmMessageBox with the owner, text, caption, buttons, icon, default button and options. If oOwner is null it calls the parameterless ShowDialog, otherwise ShowDialog(oOwner), and returns the result. Nothing disposes the form. A modal form is only hidden when it closes, so its handle and child controls live on until the garbage collector gets to them. Callers never receive the form, so they cannot dispose it themselves. The helper has to do it.

I'll wrap the construction in a using block and keep the same ternary inside it. The return value is computed before Dispose runs, so the DialogResult is unchanged for both the null-owner and given-owner paths. A try/finally would also work, but using is the idiom. In the existing test that presses a button on a dialog shown with an owner, I'll capture the shown form and then assert IsDisposed after Show returns. The null-owner path probably deserves the same check.